Heyzap rewarded videos never actually appear: the listener gets set up, but no ad is shown. A "Cash" reward grants nothing. The result of billing's connect attempt is also never reported. Rewarded placements should show the video, pay out the promised cash, and surface the billing connection outcome.

Right now both Heyzap rewarded paths build a display listener and pass it to HZIncentivizedAd.SetDisplayListener, then stop. Nothing calls HZIncentivizedAd.Show, so the listener never fires and no video plays. Inside the listener, the "Cash" branch is empty, so even a finished video would give nothing. The fix is to call Show right after the listener is set in both places. In the Cash branch I will find the MainMenuController with FindObjectOfType and call addCashAfterPurchasing with valueOfReward and false, matching what I take to be the non-purchase flag. One edge case: FindObjectOfType can return null if no menu is loaded, so that still needs a look.

At start-up, the in-app client connects but nobody listens for the result. I will subscribe OnConnectFinished to OnBillingConnectFinished before Connect, so a popup reports the outcome. Tests should check for a single "Billing Initiated Success" popup at start and that rewarded placements log "video shown".